Castle weapons that shoot are built with no rotating turret attached, so the game's castle-weapon logic has nothing to turn toward targets. Shooting castle weapons should get their turret wired up. Walls that only stand in place should stay as they are.

Today, when a mob's charType is SevenChar.Type.weapon, the builder adds a bare CastleWeapon and sets nothing on it. CastleWeapon.setRot probably turns the turret through rotTra. For a weapon that shoots, that field stays empty. Not every castle weapon has a turret, though. A wall only stands there, so wiring rotTra on every weapon would be wrong. A wall may not even have a "Rot" child.

The ecastleweapon table already tells them apart. When I look up the row whose iimageindex matches the object's name, its ishootindex is "-1" for weapons that don't shoot. So I keep the added CastleWeapon in a variable. Only when ishootindex is not "-1" do I inspect rotTra to the object's "Rot" part. The stage builder also needs a BattlePos/WeaponPos/WP node so the weapons have somewhere to stand. A test should show that a shooting weapon gets a non-null rotTra and turns during battle, while a wall keeps it null and doesn't throw.